The tenant and main registration rows are encrypted under purpose names that differ between the two services that read and write them, and from what other code now expects. Every reader of a registration row should use one purpose, so any of them can decrypt the data.

In this service, decrypting a registration and EncryptStoredRegistration both pick EncryptionPurpose.RegistrationTenant or RegistrationMainframe depending on registration.IsTenant. The other registration service picks TenantRegistrationData or RegistrationData for the same rows. A new component also reads the main registration row, using ApplicationRegistration. The purpose is passed into every Encrypt and Decrypt call, probably as part of the authenticated context. If so, a row one service writes may not decrypt in the other, and this service would show "Incorrect Key".

I am moving both call sites here to TenantRegistration and ApplicationRegistration, the same pair the other service will use. I am not adding per-service aliases. The IsTenant choice and the owner id string stay as they are. Entitlement, schedule-parameter and user-defined-field purposes are being renamed alongside this. Rows already stored under the old purposes still need a look: do the new members carry the same underlying value or label as the old ones? Tests should encrypt through one service and decrypt through the other and the new reader. They should also confirm that existing rows still decrypt.